The document notification class goes by several names across the codebase (Doc, DOC, Document). This makes subscriptions and event filters hard to read and hard to keep matched. Every subscriber and publisher should refer to one agreed name. The booklet component must still receive and handle document delete events.

Today the booklet component subscribes with NotificationClass.Doc.ToString() for DELETE events. In OnEvent it checks the incoming class against NotificationClass.Doc through NotificationHelper.IsEqual before acting on deletes. Other components use NotificationClass.Document or NotificationClass.DOC for what is plainly the same class. If those are aliases, ToString on them probably gives one name regardless of which alias was written, so the source text and the registered string can differ. I am moving everyone to a single member, DOCUMENT, including the registration string here and the class filter in OnEvent, so that both stay in step.

I am not adding a mapping layer in NotificationHelper. Callers would keep using three spellings, and the filtering logic would hide the inconsistency. The real risk is the string: the value passed to Register now comes from DOCUMENT.ToString(). It probably has to match whatever EventClass publishers send. That still needs a check against IsEqual and the server-side matching, including case sensitivity. Other components convert the member differently (Enum.GetName, EnumUtil.GetDescription), and those still need a look too. A test should confirm that a document delete event reaches this OnEvent, passes the class check, and triggers the delete handling.